A household template created in code, with only its family data set, cannot be saved: writing it fails because its trailing byte block was never assigned. New templates built by tools should save and read back with the family name intact.

When a HouseholdTemplateResource is written, the branch that calls WriteFamilyData passes B1 straight to s.Write afterwards. A template read from a package has B1 filled in. One built from scratch with just FamilyData set leaves B1 null, so the write probably throws. The smallest fix is to write an empty byte array when B1 is null, using B1 ?? Array.Empty<byte>(). I could instead default B1 in the constructor, but that might change how a read-back template looks. It is also unclear what B1 holds, so I prefer not to guess at a default. Handling null at write time changes nothing for templates loaded from packages.

I also want to check that reading tolerates an empty trailing block. The test builds a template keyed with HouseholdTemplateResource.Type and family name "Doe". It round-trips it, checks that DisplayName comes back as "Doe", and checks that the bytes written the second time match the first.